Function results from commands, such as a single ResultFunction<double> or a list of them, no longer plot correctly in the data presentation layer. The way functions relate x and y has been reworked elsewhere, and these plots need to follow it so that fitted and Tafel curves keep showing.

Today, when a command parameter's value is a ResultFunction<double>, or a List of them, the presentation code wraps each one in an NPlotFunction. It passes FunctionRelationX.X and FunctionRelationY.Y along with two null arguments. The relation enums probably no longer carry those members, or no longer mean the same thing, now that the command parameter and function handling is being reworked. So I want these calls to say that x spans a range and y is computed from x: FunctionRelationX.Range and FunctionRelationY.FromX.

I am keeping the two nulls and the existing type checks. That way only the relation semantics change, and the single-function and list branches stay in step. The ResultFreeDraw branch and the others are untouched. I still need to look at any other place that builds an NPlotFunction. A test should check that a command exposing a fit function, like PlotFunctionFit, yields a drawable that evaluates y from x over a range, for both the single-function case and the list case.